The test for a fresh process with one custom user setting also checks what happens when Init runs twice and what GetDefaults returns. It should check only the first-run case: one Init gives the custom value back and stores five settings.

The test resets the private static defaultSettings field to null to simulate a fresh process. It builds a UserSetting for KEY_TEMPERHOEHUNGBEILEBENSDAUERHALBIERUNG with value "10" and calls P.Init twice with the same object. It then asserts four things: the read-back value, five stored settings, and two assertions on P.GetDefaults(), namely five distinct keys and a length of five. The repeated call and the GetDefaults checks test a second behaviour, that Init is idempotent and leaves no duplicate defaults. That makes the test fragile and its purpose unclear, so if it fails, it is hard to tell which behaviour broke.

I'll reduce it to a single Init call with the setting created inline. I'll keep the assertion that GetValue<int> returns 10 and that StoredSettings() holds five entries. Those two checks are what this case should pin down: the custom value wins on first run, and the file ends up with the expected number of entries. I'll drop the GetDefaults assertions along with the second call. Repeated Init and duplicate defaults still matter, so I need to check whether another test covers them. If none does, a separate, clearly named test should.